Two local variable names in the laser ray script mislead readers. In the switch-off and switch-on coroutines, the countdown variable is named as if it held the total transition time, but it holds the time still left and shrinks every frame. In the damage code, the variable holding the hit object's CharacterBehavior is named as if it were a damage value, though it is the character that takes the damage. The names should say what the values are, so the fade and hit logic reads correctly. Behaviour must not change.

In DesligandoRaioCo and in the switch-on coroutine that follows it, a local is set from TempoDeTransicaoDesligandoRaio. It loses Time.deltaTime each frame, and the loop runs while it is above zero. The name TotalTempoDeTransicao suggests a fixed total. The real fixed total is still TempoDeTransicaoDesligandoRaio itself, which the Lerp rate (1 / TempoDeTransicaoDesligandoRaio) * 3 * Time.deltaTime reads directly. A reader can easily mix up the two and think the rate changes as the countdown runs. I'm renaming the local to tempoRestante ("time remaining") in both coroutines. That makes clear it is only the loop counter and the rate uses the unchanged field. Both coroutines get the same rename so they stay parallel, and nothing else in them changes.

In the ray-damage section, each of the two branches (colidiuPor == 2 being the second) takes GetComponent<CharacterBehavior>() from the hit collider, checks it for null, calls TakeDamage(CausaDanos.DanoQueCausa, gameObject) on it, and resets TempoultimoDano. The name DanoDoCollider ("damage of the collider") is wrong: the value is a character, and the damage amount comes from CausaDanos.DanoQueCausa. I'll call it personagem ("character") in both branches. I'm keeping the two branches as they are, with hit versus hitDois and the print("R") / print("L") markers. Merging them into a helper is tempting because they are nearly identical, but that is a structural change beyond this naming fix.

Each variable is local to its own method or branch, so nothing outside uses these names. The rename cannot clash with fields, and no other file has to change. I'll check that tempoRestante and personagem don't shadow an existing member of the class, since that would compile but be confusing.

Since this is meant to be a pure rename, a test should pin down that behaviour is unchanged. The fades should still take about TempoDeTransicaoDesligandoRaio seconds and end at the exact values set after the loop. Deligado should still be set before the switch-off fade and cleared at the start of the switch-on. Damage should still be applied at most once per 0.5 seconds, only when the hit object has a CharacterBehavior.